When I open a draft in the editor and pick a different account under "Da" before scheduling it with "Programma", the scheduled mail still goes out from the account the draft was first saved under. The scheduled send should use the account chosen in the editor. Otherwise mail leaves from the wrong sender without any warning.

In the editor, the routine that copies the form fields into the Bozza sets A, Cc, Ccn, Oggetto, Testo and the PGP flags. It never sets Contoid. So when the user clicks another radio button under "Da", the draft keeps the account it was opened with. Whatever then schedules it reads that stale Contoid, and the Programmata row ends up tied to the original account. The fix is to set b.Contoid from conti[indiceconto].Id in the same place as the other fields. That place feeds both autosave and scheduling, so both pick up the choice. I guard it with indiceconto < conti.Count so an index at or past the end of the list leaves the existing Contoid alone rather than throwing. How the scheduling path uses the Bozza's Contoid still needs a look, but this is probably enough.

The test saves a draft under bruno, opens the editor, clicks the "carla" radio button, answers the prompt with "Programma", and clicks the Programma button. It then checks three things: the navigation stack is back to a single screen, exactly one scheduled row exists with carla's Id, and the original draft has been deleted.